A staff member's day-by-day allocations still count estimates that sit on template stages. Template stages are not real work, and the utilisation figures already leave them out. So the day-wise view over-reports a person's load and disagrees with utilisation. Day-wise allocations should exclude template stages too.

The query joins each line in ResourcingEstimates to every DateDimensions date it spans, clipped to the start and end dates. It then filters out stages whose StatusTypeId is Lost or Closed, lines with a null StaffHoursPerDay, and weekend days (DATEPART weekday 1 and 7). Nothing looks at Stage.IsTemplate. So an estimate placed on a template stage shows up as booked hours on real days. The fix is one more condition in the same where clause, eachLine.Stage.IsTemplate == false, and the comment needs updating to list template stages among the exclusions. Adding it inside the LINQ-to-Entities query keeps the filter in SQL, alongside the existing status checks, rather than trimming results in memory afterwards.

For the test I want two estimates for the same staff member on the same Monday, each with its own stage, one normal and one marked as a template. I need to make sure that Monday exists in DateDimensions. GetDayWise should then return only the non-template stage's name.